The editor's intellisense handler crashes when a key is typed and no non-whitespace token can be found by walking back from the caret, for example at the very start of a document. Typing there should simply show no prompt instead of throwing.

The handler walks back from the caret to find currToken, the first token that is not whitespace. When nothing precedes the caret, currToken is probably left null. Two places then dereference it: the Enter-between-braces check passes it to GetTokenText, and the later switch reads currToken.ID. Either one throws a NullReferenceException while the user is typing.

The simplest fix is to tolerate null at those two points rather than bail out early. An early return could skip other work the handler does before the switch. In the brace check I add a null guard before the GetTokenText call on currToken, so the condition just fails. For the switch I use currToken?.ID; a null int? matches none of the int cases, so no prompt branch runs. That assumes there is no default branch with behaviour that would be wrong here, which I still need to check. nextToken and temp are also dereferenced and may deserve a look. A test should type into an empty document and at position zero, covering both Enter and an ordinary character, and confirm that nothing throws and no prompt appears.